Several tests wait for a condition by hand-writing a bounded loop that calls Frames.Step until the condition holds or a frame count runs out. The loops differ in count and form and are easy to misread. The tests should express "run until this holds, within this much game time" one consistent way.

Each of these tests currently waits on its own ad-hoc for loop. One steps up to 200 frames until a foe shot comes within 5 units of me, and another steps up to 60 frames until Lost(foe) is no longer zero. In the other test file there are 360-frame loops waiting on TimeStop.IsFrozen and StandRush.IsRushing. The bound is stated in frames, so its meaning in seconds is hidden, and the negated loop conditions are awkward to read. I want a shared RunUntil(condition, seconds) helper on the test base. It should stop as soon as the condition is true or when the time budget is spent. It should not throw on timeout, because the assertions that follow already report failure.

For the shot-proximity wait I keep the exact budget by passing 200 * Frames.FrameTime. For the Lost wait I pass 1f, which I believe is about 60 frames at the fixed step; that still needs checking against FrameTime. The condition becomes Lost(foe) > 0f. Damage is presumably never negative, so this matches the old != 0 exit. The helper probably checks before each step, as the loops did. That ordering matters for the Block timing in the shot test.